A patient's mask prescription can be loaded but not edited or saved through its business object. Callers need to assign the prescription data, see what is invalid (the patient must belong to the signed-in user's company and the mask must be an active item of the mask list), and save only when it passes. It should work the same way as the other prescription types.

Today the mask prescription business object has a `Data` property with a private setter and a `LoadByPatientID` method. `LoadByPatientID` fetches the current mask prescription, or a fresh one carrying the patient ID. There is no way to give it edited data, nothing checks the data, and nothing writes it back. The humidifier and accessory prescriptions get the same shape: a public `Data`, a `ValidationResults` property, and a `Save` that validates first. So I want the mask one to match.

I make `Data` publicly settable and add `ValidationResults`. It delegates to the shared `PrescriptionRules.ValidateItem` with the patient ID, `MaskId`, `ListTypes.MaskList` and the "errMaskRequired" key. This covers both the company check on the patient and the active-list check, and keeps those rules in one place instead of copying them. `Save` computes the results once and calls `SaveMaskPrescription` only when they are valid. It always returns the results so the caller can show what failed.

The interface probably needs the same members, and the data access needs `SaveMaskPrescription`. Tests should pin down four things: an inactive or unknown mask reports errMaskRequired, a patient from another company reports errPatientRequired, nothing is saved when validation fails, and valid data is saved.